The FNZHFNCH line control still calls its shared helpers and application state through numbered names such as smethod_382, smethod_385, smethod_387, smethod_397, duTmTxKopf, scaccountData_0 and list_7. Those names say nothing about what they do, so reading the control means jumping to each definition. The numbered helper aliases are being retired across the project in favour of the descriptive methods they already forward to, and this control has to keep building and behave exactly as it does today. Its doc comments should name the same members the code calls.

The control already works. On first Load it styles its name label, colours the "more" checkbox and the two hint labels, sets up the grid, and shows or hides the MN bet fields depending on IsHideMNBets in the account configuration. SetControlValue rebinds Cbb_BTFN from the BTFN list and selects the saved BTFNName. Adding a scheme selects the new row, and RefreshGrid resizes the virtual grid and enables edit and delete only when the list has items. All of this goes through smethod_382, smethod_385, smethod_387 and smethod_397 on AppHelper, plus AppState.duTmTxKopf, AppState.scaccountData_0 and AppState.list_7.

On the helper side, each numbered method is a one-line forwarder to a descriptive method: smethod_382 to ApplyLabelStyle, smethod_385 to SelectComboBoxItem, smethod_387 to SelectGridRow, smethod_397 to SetGridRowCount. Those forwarders are being deleted together with siblings such as smethod_375, smethod_378, smethod_380, smethod_381 and smethod_403. Once they are gone, every caller still using them fails to compile. That is why this file has to change now, not for any fault in its own behaviour. Other callers are being moved the same way, for example the scheme editor's SelectComboBoxItem and its error-count SetGridRowCount calls.

I call the descriptive targets directly. I could have kept a few numbered forwarders alive for this control, but that leaves the same two-names-for-one-thing problem the cleanup is meant to remove. Because each forwarder passes its arguments straight through, the change cannot alter behaviour: the same label list, combo box and text, grid, value and column 0, and count reach the same code. The AppState members follow the same pattern. GetFontColor sits beside the GetWinColor already used here, AccountData.Configuration is the name the main form's startup code is being moved to as well, and BTFNList replaces list_7. I still need to confirm that GetFontColor and BTFNList are declared on AppState and return the same values as duTmTxKopf and list_7. If either is only a forwarder, the swap is equally safe.

The doc comments on LabelList, SetControlValue and RefreshGrid name the old members, so I update them to ApplyLabelStyle, AppState.BTFNList, SelectComboBoxItem and SetGridRowCount. That keeps them accurate once the old names disappear. The surrounding notes stay as they are: the InvalidCastException on a non-FNZHFNCH argument, the UpDown lock on Pnl_Times, and the MN/ZS control mapping.

I leave the remaining numbered calls alone, such as AppHelper.smethod_330 in the add path. Renaming them goes beyond the forwarders being removed now. The order inside SetControlValue also has to stay the same: BindComboBox must run before SelectComboBoxItem, since the lookup searches the freshly bound items. A search of the project for smethod_382, smethod_385, smethod_387, smethod_397, duTmTxKopf, scaccountData_0 and list_7 should return nothing once every caller is moved.

Testing is mostly compile-level, because the runtime paths are the same. Still worth pinning down: after Load with IsHideMNBets true, the MN label, text box and checkbox are hidden. SetControlValue with a known BTFNName selects that item in Cbb_BTFN. Adding a scheme leaves its row selected in Egv_ZHFNCHList. RefreshGrid disables edit and delete for an empty list and enables them once a scheme exists.